The METS header parser reads the delivering agency's name from the CREATOR organization agent but ignores its identifier. That ID sits in the same agent's note. It should be read into the package, and it is optional, so its absence must not fail parsing.

Today the header parsing in EardMetsParser fills paket.LevererandeMyndighet from m:agent[@ROLE='CREATOR'][@TYPE='ORGANIZATION']/m:name, marked Obligatoriskt. The agency's identifier lives in the note of that same agent. It is never read, so Paket has nothing for it. The archivist agent already shows the pattern: its ID comes from the note via ArkivbildareID. I mirror that with a LevererandeMyndighetID read from the CREATOR agent's note. That property probably has to be added to Paket if it is not there yet.

Unlike the archivist ID, I pass Frivilligt. Deliveries without a note on the creator agent should still parse, and I do not want to break existing packages. The query stays relative to nod, like its neighbours, and not document-wide like the editor lookup. A test should cover two headers: one with a creator note, where the ID is filled in, and one without, where parsing succeeds and the ID is empty or null, depending on what GetString returns for a missing optional value.